The masked date box misbehaves in two ways. Deleting a selection that spans the separator positions drops the separators, so the mask shrinks and the text is garbled. And an empty or minimum date is not always recognised as empty, depending on the machine's time zone. Both should behave consistently.

The emptiness check parses the value and compares dt.ToUniversalTime() against DateTime.MinValue. The parsed value is not UTC, so the conversion shifts it by the local offset. Where that shift is non-zero, a parsed minimum date probably no longer equals MinValue and is reported as non-empty. Comparing the parsed value directly to DateTime.MinValue removes the time-zone dependence, and nothing here needs UTC semantics.

In the Delete-with-selection branch, the loop runs backward from start + len - 1 to start. It inserts "_" everywhere except positions 2 and 5, where it does nothing, so each deleted separator is lost. I want to insert the separator at 2 and 5 and "_" elsewhere. That only lines up if I fill positions in increasing order: each insert lands where the next mask character belongs, and running backward would put characters at the wrong offsets. After the separator insert I also reset SelectionStart to start so the caret stays put. Tests should delete selections covering one and both separators and check the text length and separator positions. They should also check that a MinValue string counts as empty under a non-UTC time zone.